The common module still lives under the old Pridenia.VELVATIX product namespace. It also still pulls in leftover namespaces such as Commonmodule.Properties and Infrastructure.Interface. The rest of the solution is moving to Pridenia.PBS, so these references are stale. The module's views, presenters and designer files, ErrorInfoView among them, should declare and reference Pridenia.PBS types consistently. That way the module compiles against the renamed core, infrastructure and control assemblies.

ErrorInfoView's designer partial declares itself in Pridenia.VELVATIX.CommonModule. It constructs its ErrorTextPanel by the fully qualified name Pridenia.VELVATIX.CommonModule.Controls.ErrorTextPanel. It binds errorDataBindingSource to typeof(Pridenia.VELVATIX.Core.BusinessObjects.IErrorText). Its code-behind half is being moved to Pridenia.PBS.CommonModule. If the designer half kept the old namespace, the two partial declarations would no longer combine into one ErrorInfoView class, and the build would break. The qualified names the designer writes out need to follow the rename for the same reason.

I am renaming the namespace and every fully qualified type in the designer file directly. I considered type aliases or leaving a shim namespace, but that would keep the old product name alive and confuse the WinForms designer, which regenerates these qualified names. Designer code uses full names rather than using directives, so each one has to be edited by hand. The resources manager keys off typeof(ErrorInfoView), and after the rename that resolves to the new namespace. The embedded .resx resource name probably needs a look, so ApplyResources still finds its entries at runtime.

The sibling files in the module change in the same pass. DetailInfoNameView, EmptyView, DetailSubFlowLayoutView and their presenters get their namespaces and usings rewritten. Stale usings such as Infrastructure.Interface and Core.Contract.Server are dropped. As a check, the module should build cleanly. Opening ErrorInfoView in the designer and at runtime should show the error panel bound to IErrorText data as before.